Resetting a supervisor's password goes wrong when the signed-in operator's own recovery record cannot be decrypted with their key. The reset does not stop with a clear failure and probably fails later or leaves inconsistent data. It should stop with status F012, "Private Encryption Key cannot be decrypted.", so the operator gets a proper error and nothing half-done is saved.

In `UserModelCollation.ResetPassword`, the supervisor branch assigns the result of `userModelDisposable.ReEncryptSupervisorPrivateEncryptionKey(id, operatorUserRecoveryModel)` to `newPasswordBundle` and carries on with the rest of the reset. The coach branch gets its bundle from `GenerateCoachPrivateKey` instead. When the operator's recovery row cannot be unwrapped, that call probably returns null. Nothing checks for it, so the later steps work on a missing bundle. I will return `STATUS.F012.ToStatus("Private Encryption Key cannot be decrypted.")` straight after the call when the bundle is null. Callers of this collation already expect status tuples, so a status fits better than letting an exception escape. The coach branch stays as it is.

The test should start from an empty database. It inserts user 100 as a supervisor, built from `CoachWithPassword` with `.With(u => u.role = Role.SUPERVISOR)`, which needs the `ECOPES.Model.Extension` using. It then adds a `UserRecovery` row for 100 with a zeroed 48-byte `userKey_aes` and a 16-byte IV, which the operator's key should not decrypt. After signing in and setting `Session.allPublicKeys`, it calls `ResetPassword(200, …, PASSWORD)` and asserts that `Item1` is "F012".